The CSNCP1 (NCP report) screen has no test covering how the lines of a loaded report are edited. A user opens an existing NCP, clicks a line to bring it into the editors, changes the weight, updates it, clicks another line, removes it, and saves. The renumbered result in the database is never checked. The existing delete test also does not click a line. It forces the Delete button visible, so it never proves that a real click shows it. I want both flows driven by real row clicks, and the stored lines verified after Save.

Today the ClickRow helper takes a DataRow. It works out the row's position with row.Table.Rows.IndexOf(row) and maps that to a grid handle through the view's GetRowHandle. Then it focuses the cell grid, makes that row's first cell current and invokes OnClick. Every caller first fetches the DataRow itself, with something like Rows(f).Select("PO_NO = 'T09PP1'")(0), or the same against "DataTable2". The CSNCP1 delete test does not use ClickRow at all. Its comment says the grid gets no input focus under Xvfb, so it sets BtnDelete.Visible = True by hand. That means the test never exercises the handler that decides whether Delete appears.

I want a test of the edit cycle on a loaded report. It seeds header T09N3 with items T09P1 (WT 1.5) and T09P2 (WT 0.5). It clicks the T09P2 line, reads GTbxWT, sets it to 0.4, and presses BtnUpdateRow. Then it clicks T09P1, presses BtnDel, and presses BtnSave. That test clicks several times, and the screen may rebuild or reorder its table between clicks after Update and Del. A DataRow picked up before the first click could be stale by the second. I'd rather the helper find the row when the click happens. So I'm changing ClickRow to take a column name, a value and an optional table name that defaults to "DataTable1". It looks up the first row whose column's ToString() equals the value and uses that index. This also removes the repeated Select(...)(0) noise from the CSP33, CSP35 and mother-coil callers. Those become ClickRow(f, "GridControl1", "PO_NO", "T09PP1") and the like, with "DataTable2" passed where the coil grid reads from it.

I'm keeping the existing mechanics: focus the cells, set CurrentCell on the row at view.GetRowHandle(i), then OnClick through reflection. Those already trigger FocusedRowChanged and Click the way a user does. In the CSNCP1 delete test I replace the forced visibility with ClickRow(f, "GridControl1", "PACK_NO", "T09P1"). If the click really shows Delete there, the Xvfb workaround isn't needed. If it doesn't, the test now fails, which is the honest outcome. I still need to confirm it passes in the headless run.

There are edge cases in the lookup. FindIndex returns -1 when no row matches, and GetRowHandle(-1) will give something wrong or throw. Tests that fail that way will be confusing, but a missing row is a test setup error anyway. The lookup reads r(column) on each row of the table up to the first match. If some screen marks rows Deleted instead of removing them, that read would throw on a deleted row. In the new test I click before deleting, so that doesn't arise, but it is worth keeping in mind. Comparing by ToString() is fine for the string keys used here.

The new test sets Ui.MessageAnswer to Yes so any confirmations go through, and restores it in Finally. The seeded item and header rows are deleted both before and after the test, so reruns start clean. The header values it inserts (customer T09C, line T09L) probably need to satisfy whatever CSNCP1 checks on load or save. I should confirm that against the screen's load query.

The test should pin down two things. The editor shows the clicked line's stored weight, so CDec of GTbxWT's text equals 0.5. After Save only the updated line remains, renumbered to item 1 with the new weight. Asserting GROUP_CONCAT of ITEM, PACK_NO and WT equals "1 T09P2 0.4000" checks all of that at once: the removal, the renumbering and the write-back.